The updater's InProcess gate does not hold. When ManageUpdates, Update, UpdateWithoutDownload or Restore is called while another job is running, the call correctly bails out. But on the way out it clears InProcess, even though the other job is still working. Any later caller then passes the gate and starts a second update or restore over the first one. A caller that is turned away should leave the gate exactly as it found it. Only the call that actually took the gate should release it, so that two jobs never run at once.

Each of the four entry points opens a try block. Inside it, a lock on _lockObject checks InProcess, returns early if it is set, and otherwise sets it. In ManageUpdates the finally unconditionally sets InProcess to false, and a comment there already admits the effect. The finally also runs on the early return, so it clears the flag while another job may still be running. Update, UpdateWithoutDownload and Restore probably release the flag the same way in their own finally blocks. I want to confirm that before relying on it, but they return false from inside the same try, so they would share the flaw.

The cause is that acquiring the gate sits inside the region that the finally protects. A rejected caller never owned the gate, yet it still runs the release. The simplest fix is to move the locked check-and-set in front of the try in all four methods. The early return then happens before any finally is entered, and only a caller that set InProcess to true reaches the code that resets it. The check and the set stay together under one lock, so the atomicity the existing comment promises is kept.

I considered two other approaches. One is a local "acquired" boolean that the finally consults. The other is replacing the flag with a SemaphoreSlim and WaitAsync(0). Both would work, but each adds state or changes the type of the gate that other code may read through InProcess. Reordering leaves the flag, the lock and the return values untouched: false for the three bool methods, a plain return for ManageUpdates. Once the gate is taken, an exception anywhere in the body still reaches the finally and frees the gate. The lock block only reads and assigns a field, so nothing thrown there can leave the flag stuck. The stale comment in ManageUpdates's finally has to go, because it will no longer be true.

A test should start one job that blocks, for example on a stubbed _jobService call that awaits a TaskCompletionSource. While it runs, the test calls each of the four methods and asserts that Update, UpdateWithoutDownload and Restore return false and that InProcess is still true. It then completes the first job and checks that InProcess becomes false and that a new call is accepted.